The flag that records whether the user chose Abort on the "application is running" or "Package Manager is running" prompt is spelled `isUserAbortedCurrenInstallation`, with "Current" missing its final "t". The misspelling appears in the installer component fields, in the out parameters of the `Utility.ShowMsgIfInstanceIsRunning` and `ShowMsgIfPackageMgrInstanceRunning` helpers, in XML doc tags and in comments. It makes the code harder to search and read. I want it spelled correctly everywhere, with no change to how install or uninstall behaves.

In this component class, a private bool field `isUserAbortedCurrenInstallation` starts as false. The install path and the uninstall path share it. Each path first calls `Utility.ShowMsgIfInstanceIsRunning` and then `Utility.ShowMsgIfPackageMgrInstanceRunning`, passing the field as an `out` argument, and checks it straight after each call. If it is true, the path writes a critical log line and sets `StatusMessage`. On the uninstall side it also returns `InstallStatus.UninstallationFail`. The code works. The only problem is the name: the missing "t" in "Current" means a search for "CurrentInstallation" never finds this flag.

The misspelling is not confined to this file. The same name is the `out` parameter in two `Utility` classes, and it appears in an XML `<param name=...>` tag and in the bodies of both helper methods. Another installer component class has a field with the same typo, which it passes by `ref`, and a comment there quotes the misspelled name. If I rename the field here but not the parameters, the code still compiles, but the names stop matching. If I rename the parameter but miss the doc tag, the documentation no longer matches the signature, and the build probably warns about it. So I rename it consistently everywhere: fields, parameters, doc tags and comments.

One alternative the code invites is a bigger cleanup. Both helpers already return the same bool they write through `out`, so the out parameter is redundant, and callers could simply test the return value. I am not doing that here. It would change public signatures on shared utility classes and touch every caller, including the component that uses `ref`, and that is a behaviour-level refactor rather than a spelling fix. Keeping this to a pure rename keeps it easy to review and makes it clear that nothing in the install flow moves.

There are a few risks to check. Renaming a parameter does not break callers that pass arguments by position, which all the call sites I am touching do. However, any caller anywhere in the solution that uses a named argument such as `isUserAbortedCurrenInstallation:` would stop compiling, so I need to search the whole solution for the old spelling, not just these files. The field is private, so the rename stays inside the class. Anything that reaches it by name through reflection or serialization would silently break, which seems unlikely for a transient bool but still needs a quick look. I also leave the log and status text unchanged, because it is user-visible and outside the scope of this rename.

Beyond this file, I rename the other component's field and its comment. In both utility classes I rename the parameter in the signature, in every assignment and return inside the method, and in the recursive calls. That recursion passes the same out variable back in, so a missed occurrence there would fail to compile, which at least makes an omission easy to catch. The doc comment `<param>` tag in the RenviLia utility class also gets the new name.

Tests should pin down that behaviour is unchanged, because the rename itself cannot be observed at runtime. If the message-box interaction can be stubbed, the useful cases are these. When no instance is running, both helpers set the flag to false and the component carries on. When the user chooses Abort on either prompt, uninstall returns `UninstallationFail` and install stops with the user-aborted `StatusMessage`. When the user chooses Ignore, both paths carry on. Beyond that, a clean build with no remaining occurrences of the old spelling is the real check.